When the server runs under Mono, restoring the window from the tray icon does not work: the window comes back and immediately disappears into the tray again. In addition, the "not defined" error for an empty work directory shows the label's mnemonic ampersand, so the message reads "&Work Directory" instead of "Work Directory". Restore from the tray should behave as on Windows, and the error message should read cleanly.

Minimizing while scanning, with the tray checkbox ticked, makes show_systray show notifyIcon1 and hide the form. restore_window brings the form back. Under Mono, its Show appears to raise Resize while WindowState is still Minimized. That leaves all three conditions true, so show_systray hides the window again right away. The tray icon is still visible at that point, and that is the one signal that says the restore is in progress. I will add !notifyIcon1.Visible to the condition. This needs no extra flag. It is also harmless on Windows: while the icon shows, the window is already hidden, so a second hide would be pointless anyway. I still need to check that restore_window clears notifyIcon1.Visible afterwards, because otherwise the next minimize would never hide.

labelWorkDir.Text holds an ampersand for the keyboard mnemonic, and it leaks into the exception text. Stripping "&" yields "Work Directory not defined.". I will also drop the (UInt32) cast on the useoutput default of GetPrivateProfileInt, probably because its signature changes elsewhere; that still needs a look. The tests should pin down the exact message text. They should also confirm that after a restore from the tray the form is visible, its state returns to Normal, and the tray icon is hidden, and that minimizing while paused leaves the form visible.